With the internal simulator, the error log, error totals and PST log are not reliably redrawn after the simulated device changes, and PST-settings fields can stop reflecting the current data. Simulated PST results and errors should show up in the logs like a real device's.

When the simulator is active, the refresh path replaces DeviceData with SimulatorItems.GetCopy(). The AddRandom path builds its result from DataIn.GetCopy() the same way. So every refresh brings in fresh log objects for RunningErrorLogRaw, RunningErrorLogFinal, DeviceErrors and PSTLog. The readers of those logs compare the simulator's values with what they last drew and draw only when the two differ. Probably they keep their last-drawn state on DeviceData's own objects, so swapping those objects loses that comparison. I will carry DeviceData's log objects over onto the copy before it replaces DeviceData. I will do this in the refresh path and in AddRandom, and also in the other file that copies SimulatorItems. I prefer this to stopping the replacement of DeviceData outright, because the rest of the simulated values should still come across.

The PST textbox tags also point at the old object after DeviceData is replaced. So in the AddRandom branch I will call InitPSTTexBoxTags next to InitCalAndConfigTextBoxTags. That call has to run even while an edit is open. A test should pick several PST statuses from the simulator form and check two things: the "PST Log - 2 Events" header, and that the rows are listed newest first with the time and target.